The tree node list goes wrong when the item list changes while nodes are still stale. Asking for the nodes of some items right after items are added or inserted can return the wrong nodes, or fail with an index out of range. The selection flags can report no selection before the selection has been computed. A rebuild that is already out of date can wipe the nodes when the item list is empty. All three should report the list's real current state.

To find the nodes for a set of items, the code now turns each item into its indices in ItemsInternal and then reads ReadOnly at those indices. That only works if the node list lines up one-to-one with the item list. Once items are added or inserted, the nodes may not be rebuilt yet. The indices then point at the wrong nodes, or past the end of ReadOnly. I'll stop going through indices. Instead I'll walk the nodes in ReadOnly and keep each one whose Item is equivalent to one of the requested items, using items.ContainsEquivalent. Each node is visited once, so the old Distinct step that stopped a node coming back twice is no longer needed. The nodes also come back in node order rather than in input order. Nodes whose items aren't in the stale list are simply not returned.

HasSingleSelection and HasSelection read _selectedDescendants directly. That field is probably filled lazily, so while it is still null both flags report no selection. I'll have them go through SelectedDescendants so the value gets computed first. In the rebuild, when items.Count is 0, ClearAll runs without the lock and without checking that this snapshot is still current. A rebuild that is already out of date could then clear nodes that a newer one depends on. I'll take SyncRoot, return early if items is no longer ItemsInternal.ReadOnly, and only then clear. Tests should cover looking up nodes after an insert, the selection flags before the selection is read, and an empty rebuild that is already out of date.